On Mono, when a row in the divisions or zones table is put into edit mode, some cells stay locked even though they should be editable. The cause is ReadOnly that the Designer sets on columns, which survives into the edit. Editing should behave the same as on .NET: only the intended locked columns stay read-only, and every other column opens for editing.

Right now the edit handlers set tableDivisions.ReadOnly and tableZones.ReadOnly to False. On .NET that is enough, because ReadOnly set on a column while the grid is read-only is not kept. Mono does keep it, so the code clears a few columns by hand: columns 2 and 3 for divisions, and 3, 5 and 7 for zones. Any other column the Designer marked read-only stays locked under Mono. That list is fragile. A column that was missed, or a hidden column that becomes visible later, such as zones column 4 when the setting for extra parameter columns is on, may still refuse edits. So I will loop over every column and clear ReadOnly on each one, then lock again the columns that must stay fixed: column 1 and column 4 for divisions, and column 1 for zones. I will leave the later lock on the first row's type cell under checkPointAccess as it is. It runs after the loop, so it still takes effect.

A test should show that after editing starts, every column except the deliberately locked ones can be edited. It should also turn on the extra parameters column through the real settings dialog instead of forcing Visible directly, and check that the column is visible.